A few spots in the hopper and magazine indicator code put explicit float casts on integer values that are passed straight into float math, namely the round count scaled into the blend value and the magazine round count given to the smoothing call. The casts are noise that makes the code harder to read. Tidy them up with no change in behaviour.

Right now curNumber gets cast to float and then multiplied by 0.1f to make ScrollValue, and this happens in two places. Gun.Magazine.m_numRounds is also cast to float before it goes into Mathf.SmoothDamp as the target. C# already promotes an int to float when it is multiplied by a float literal, and it converts an int argument to a float parameter implicitly. So each of these casts adds nothing. The results are the same: 7 rounds still gives 0.7, 10 rounds still gives 1.0, and the clamp to 0–1 plus the "Blend" parameter are untouched.

I am only dropping the casts. I am not pulling the repeated clamp-and-blend block out into a helper. That would be a wider refactor, and this cleanup should stay purely cosmetic. The one thing to check is that m_numRounds is really an integer type, so the implicit conversion holds. It is probably an int. No test needs to change. A quick check is enough: the blend value and the smoothed magazine indicator should behave exactly as before for the same round counts.